Sprachtools2 currently has two separate translation hooks. One handles plain keys and the other handles keys with parameters. A host that installs only the parameterized hook still gets untranslated text for every message that has no parameters, and the messages of FenvitoRecordNotFoundException and FenvitoDuplicateEntryException come out untranslated along with them. Setting one hook should be enough to translate every message. The fallback should stay the same: the key itself is returned when no hook is set or the hook throws.

Right now Translate(string key) consults only translateDelegate. It returns the key when that delegate is null or throws. The parameterized overload goes through translateParamDelegate. Hosts therefore have to wire up both delegates or lose half the translations. The tests set both, with different prefixes, and assert separately on each path. I want the plain overload to call translateParamDelegate with an empty argument array. That gives one hook for everything. A plain key passed through string.Format with no arguments should come out unchanged as long as it holds no format placeholders. A key with braces probably makes a typical implementation throw, and the existing catch then returns the raw key. I'm keeping the try/catch so a failing delegate still falls back to the key.

The test needs to move with this. It should set only translateParamDelegate with an "EN:" + string.Format prefix. Then iTranslate("a") should yield "EN:a", and the parameterized call should yield "EN:a 5". The exception-message assertions should keep their expected "EN:" output even though only the parameterized hook is set. The throwing case should install only the param delegate and still get "k" and "k {0}" back. The finally block only needs to reset translateParamDelegate. Whether translateDelegate is still referenced anywhere else in the project still needs a look.